Automation plug-ins cannot use Find and Replace yet. Calling FindReplace on the document manager returns a "not implemented" error. Plug-ins need to search and replace in a document, in the open files or in a folder, just as a user can in the dialog, and then report what was replaced.

The find/replace manager already has all the logic automation needs. It has FindNext, FindAll, ReplaceSelection, which replaces the current selection only when it is a match, and ReplaceAll, which groups the found locations by document. ReplaceSelection and ReplaceAll are private, though, so an engine object outside the manager cannot call them. I am making these two internal rather than copying their logic into the automation class. The engine lives in the same assembly, and internal keeps them out of the public API. A duplicate copy would drift away from what the dialog does.

The document manager's FindReplace builds a query from the automation info, checks it, and hands the manager and query to the engine. The engine's Replace calls ReplaceSelection and then FindNext. Its ReplaceAll collects the matches before calling ReplaceAll, so that the results describe the text as it was before replacing. The test plug-in renames main to start with whole word matching and checks three things: the saved file, a single reported location, "(2,5): int main(void)", and the open file names. Line 2 is right because the plug-in has just inserted a comment line above.